Several printer configuration settings are sent to the printer wrong by the immediate-command builder. When the direction setting is enabled, the printer receives the mirror value instead. The ribbon saver "on" value goes out with a zero in place of the letter O. The network address block (IP, mask, gateway), the raw port, and the DNS pair are sent without their closing semicolon, so whatever command follows runs into them. The printer should receive exactly the values the user configured, each command properly terminated, so that direction, ribbon saver and network settings take effect as expected.

The builder appends each enabled setting to `final_immcmd` as ASCII text of the form code, colon, value, semicolon, using `Parser.byte_array_combine`. Most branches follow that shape. A few do not. In the direction branch, gated on `DirectionFlag`, the value placed after "20D:" is `_config.Mirror`. That is a copy-paste slip from the neighbouring mirror branch. The user's direction choice is never sent, and the mirror value is sent under the direction code. The fix is to use `_config.Direction`. I leave the mirror branch alone.

The ribbon saver branch sends "OFF" when `RibbonSaver` equals `RIBBONSAVER_OFF`. Otherwise it sends "0N", with the digit zero where the letter O belongs. The printer will probably reject that or misread it, so it becomes "ON". I am not adding a separate check for other values. The existing either/or mapping stays as it is.

The other three problems are missing terminators. The else branch that sends 603/604/605 puts semicolons between its fields but none after `GateWayData`. The 607 raw port command has no semicolon at all. The 608/609 DNS command ends after `DNSIP1` with nothing. Because every setting is simply appended one after another, a missing semicolon glues that value onto the next command's code, for example a gateway followed directly by "607:". That probably breaks the rest of the stream as well. I add a trailing ";" in each case. That matches every other command in the builder, so I don't need a different separator scheme or a final-pass fix-up. Putting the semicolon on the individual commands also keeps the output right whichever subset of flags is on, including when one of them is the last command sent. I still need to check the other branch of the IP block, the one before this else, and the later commands such as the SMTP server IP, for the same omission. The parser on the printer side, or any code that reads these strings back, should be checked for any dependence on the old unterminated form.

The DNS branch sends both addresses when either `DNSIP0Flag` or `DNSIP1Flag` is on. The comment says this is intended, so I keep that condition and only fix the ending.

Tests should build the command with single flags enabled and compare the exact bytes. With direction on, the output should be "20D:" plus the direction value plus ";", using distinct direction and mirror values so a swap would show. With the ribbon saver on, the output should contain "050:ON;" and with it off, "050:OFF;". The IP-block else branch, the raw port and DNS should each end in ";". A combined case should show that adjacent commands, such as the gateway followed by the raw port, stay separated.